In the Oracle provider, the query method that fills a DataTable names its OracleCommand variable `adapter`, even though the actual OracleDataAdapter sits right beside it as `da`. The private helper that binds filter values to the query takes that command under the same misleading name. Anyone reading the code can easily think parameters are being added to the data adapter rather than to the command it wraps. The naming should say what the object really is. Behaviour must not change: same SQL, same parameters, same filled table.

Right now the query path opens the connection, calls `conn.CreateCommand()`, and stores the result in a local called `adapter`. It sets `CommandText` to the SQL, `CommandType` to `CommandType.Text` and `BindByName` to true. It then builds an `OracleDataAdapter` named `da` around that object, passes it to `addParamsOracleQuery` together with `filterValue`, and calls `da.Fill(dtTable)`. In `addParamsOracleQuery` the parameter is also called `adapter`. Every branch of the switch on `obj.DataType.ToLower()` calls `adapter.Parameters.Add(...)` with the label minus its "@" and a value taken from `obj.Value` or `obj.DefaultValue`, except that "currentdatetime" falls back to `DateTime.Now`.

The trouble is the name alone. The type is `OracleCommand`, yet the identifier says "adapter". A few lines down there is a real adapter. A reader scanning `adapter.Parameters.Add` inside the helper has to scroll up to the signature to find out the parameters land on the command. That matters, because the code works only because the adapter reads parameters through the command it was built with. The comment above the call even mentions Dapper parameters, which adds to the confusion, though I'll leave comments alone.

The fix is a plain rename to `command`, in the method that fills the table and in the helper's signature and body. I considered smaller options. Renaming `da` to something longer wouldn't clear the mismatch between type and name. Having the helper take the `OracleDataAdapter` and reach through `SelectCommand` would change the contract for no gain. `addParamsOracleQuery` is private, so the parameter name isn't visible to callers and nothing outside changes.

I need to cover every use: the three property assignments, the `OracleDataAdapter` constructor argument, the call to `addParamsOracleQuery`, and all seven `Parameters.Add` calls in the switch (string, integer, date, datetime, currentdatetime, decimal and default). Missing one would fail to compile, so the compiler catches gaps. Other methods in this file may have the same `adapter`-for-command pattern. I should check them, though this change is scoped to this query method and the helper. The helper may also have other callers with their own variable names. Those keep working since only the parameter name changes, but it's worth a look for consistency.

There are no new edge cases, since no logic moves. Ordering stays the same: parameters are still added after the adapter is built and before `Fill`, which works because the adapter keeps a reference to the command. The switch is untouched, so it keeps its current behaviour: default values used when `Value` is empty, `.Date` truncation for "date", `DateTime.Now` for "currentdatetime". The same goes for any parse exceptions it already throws.

For tests, a rename needs no new assertions. Existing coverage of the query method should pass unchanged. If there is a test, it should run a query with one filter of each data type and check that the returned DataTable matches what it returned before, confirming the bound values still reach Oracle by name.